The crowd tests are harder to read than they need to be. Every state check spells out the full CrowdState name, and the spawn test is a long run of alternating "run N frames, then assert the count" lines, which hides the spawn rhythm it checks. A couple of checks are redundant or sit outside what a crowd test should cover. I want these tests shorter and easier to scan, with the same behaviour pinned and the spawn timing pinned more tightly, in the same style as the bar, player and station tests being tidied alongside.

Right now the spawn test calls Run(3) and expects no guests, Run(1) and expects one, then Run(3) twice to reach two and three guests, and then Run(10). Along the way it asserts three guests twice: once through the count helper before Run(10) and once through the length of the fetched array after it. It also checks that the first guest starts in GoToDanaceFloor. That start state is already asserted at the top of the guest-night test, so the spawn test can focus on counts, names, distinct attributes and distinct state machines.

I'll make the spawn sequence a table of (frames, expected count) pairs walked in a loop: (3,0), (1,1), (2,1), (1,2), (2,2), (1,3), (10,3). This is more than a reformat. Splitting each three-frame step into two frames then one frame checks that the count has not yet gone up after two frames and does go up on the third. So the test pins the exact frame on which each guest appears, where the old version only showed that one had appeared somewhere within three frames. The final (10,3) step shows that spawning stops at spawnCount, which makes the separate length assertion unnecessary. The name, distinct-attributes and distinct-state-machine checks stay as they are.

For readability I'll add a using alias S for CrowdState, next to the existing A alias for the attribute enum, and use it in every state assertion and RunUntil predicate. This follows what the bar and player tests do, where L stands for PlayerInputLockMode. A local helper or a static import would also work, but an alias keeps the enum visible at each call site and matches the files around it. The InlineData attributes can use the alias too, because an alias of an enum type still gives a compile-time constant.

In the thresholds theory I'll drop the Aggression +100 row. It expects the guest to stay in Danace, so it only shows that one attribute does not cause a transition. The Happiness +100 row already covers staying in Danace, and the remaining rows still cover every transition the theory is about: Puke, DrinkQueue, GoToChillArea, GoToDanaceFloor and Leave.

I'll also remove the MemberAttributes range and event test from this class. It creates the attributes object directly, with no crowd or club, so it does not belong with tests about a guest's night and the state machines. It does pin real behaviour, though: clamping down to 89 and 15 after going past a bound, and a high or low event raised on every add past a bound. Before I drop it I need to confirm that the same coverage exists somewhere else in the suite. If it does not, it should move to its own test class rather than disappear.

The other checks keep their exact values: the puke timing with no puke counted after 19 frames, the (73, 48, 55) attribute triple, the dance and chill bumps arriving between 1.5 and 3.5 seconds, and the drink queue path. The only change there is the shorter enum name. The result should be a test class that compiles against the alias, passes unchanged on the state logic, and fails if a guest spawns one frame early or late.